When a downloaded NYMEX master is applied while the data layer is open on the masters folder, as it is at start-up, but that folder holds no NYMEX scrip table, the incremental update gives up with an error after reading the first record. A missing table should not make the download look broken. The update should succeed without applying the records, and it should still note the file's last-update time. The test that covers the no-scrip-table case needs to set up this start-up state and expect success.

The current test, ScripMasterChecksAndLookUpsWithoutTheScripDatabaseFail, builds a CNYMEXDataInfo without opening the data layer. It expects CheckFileSizeIntegrity to return 0 and the FAO look-ups to return -1. It also expects UpdateScripMasterIncrementalFileInfo to return -1 after it reads the first record, while GetTempMaxLastUpdateTime already reports 123456. That describes a terminal with no scrip database at all. The real start-up state is different: CDataLayer.InitializeDataLayer has been called on "MarketViewTerminalMasters", and the new OleDb tests also open that folder before writing .dbf tables into it. So the case worth covering is an open masters folder that simply lacks the NYMEX table.

In that state I want the update to treat a record it cannot apply as skipped rather than as fatal. It should read every record, leave the missing table alone, note the file's times and return 0. The production side of this probably sits in CNYMEXDataInfo's update path, and I still need to look at how it reports a failed apply. The other option is to keep returning -1. That would make a routine download appear to fail just because the table is not there yet, so I prefer success.

The test first asserts that InitializeDataLayer returns 0. The look-ups keep their existing expectations: CheckFileSizeIntegrity still returns 0, GetNYMEXFAOScripInfo still returns -1, and InitializeFAOScripMasterFileInfoForSymbolSearch on a missing name still returns -1. The update must now return 0, and GetTempMaxLastUpdateTime must still report 123456. I am renaming the test to say "table" instead of "database", and the comments should match.